The profile test asserts a hard-coded closet value of "600". That number depends on item coin prices, which can differ when data comes from the server instead of offline defaults. The test should expect the sum of the actual prices of the owned items, so it stops breaking when prices change.

The profile assertion compares closetValue.text against the literal "600". It probably assumes offline item prices. The related test fixes point to static state surviving from test to test, and to online data overriding defaults such as the level coin multiplier and header images. So the coinage table in effect may not match what the literal assumed. The closet value should equal the coins of the items the test owns, which look like dress_1 and bottoms_2. Reading both from GameDatas.instance.itemCoinage and summing their "coins" AsInt values keeps the test tied to the loaded data. I would rather not pin the offline file's numbers in a second place.

The test should still check that the page shows the sum of exactly those owned items' prices. It should not check any particular price. The test for levels played, average score and the unlock count stays as it is. I should check that the ownership set up earlier in this test really is those two items. If other items count toward the value, the sum would quietly be wrong.